The client code is full of casts that do nothing, such as converting a value to the type it already has or to a type it converts to anyway. They clutter the code and raise compiler or analyzer warnings. They should go, with no change in behaviour.

In the GuardTour journal code, the call to clientJournal.SetMessageCode passes JournalLogMessageFormats.SecurityAssessStatus wrapped in an (int) cast. That cast is probably redundant: SecurityAssessStatus may already be an integer constant, or SetMessageCode may have a form that takes the format type directly. I still need to check which one it is. If it is an overload rather than a plain int parameter, dropping the cast could make a different overload run. So I have to confirm that the same method is called and gets the same numeric code. If it is not, removing the cast would quietly change what gets logged, and I would keep the cast.

The other GuardTour file has the identical SetMessageCode line, so I change both the same way to keep them consistent. The same cleanup is going on in the ApcComponent, IStarController, ClientUtilities, Personnel and DigitalCertificate code. Those files drop interface, base-class, object and enum casts that the compiler already handles, and each member access needs the same check that member lookup still resolves to the same member. A test should pin down that a completed tour writes a journal entry whose message code and tour status are unchanged.